There is no test today for checking a text box that has a selection. The spell checker should check the selected words first, then ask whether to continue with the rest of the text, and on a Yes check the remaining words, wrapping back to the start. A test should pin this order down so later changes to the dialog flow can't quietly break it.

The Answer helper in DialogTests runs a timer that watches the spelling form. Each time the form is visible and waiting, it records the wrong word from the form's first TextBox and clicks the next named button. That covers plain checks. A selection-first check probably pops up a modal message box asking whether to go on with the rest of the text. The helper ignores it, so the test would hang or stop after the selection. I'll have the timer also scan Application.OpenForms and set DialogResult.Yes on any modal form whose type name contains "MessageBox". I match on the type name because I don't know the exact message box class, and a name match is loose enough to catch it. Answering Yes for every test is fine, since the existing tests never raise such a box.

The new test uses the text "ct on zzx dog qqx" and selects 3 characters starting at index 6, which covers only "zzx". It suppresses the completion form through CheckCompleteFormShowing and ignores three times. It then asserts the shown words are "zzx", "qqx", "ct". That order shows the selection comes first, then the check runs forward to the end and wraps to the start.